In the Symbol class, getRandomSymbolWithMaxSize keeps the drawn symbol in a local called symbolHeight. It holds a symbol index, not a height: it indexes symbolSizes and is what the method returns. The misleading name is easy to misread next to the max-size and dimension logic. A little further down, the result of sprite.SetSprite is stored in a local that is never read. The wanted outcome is that the code reads honestly, with no change in behaviour. This goes along with similar naming cleanups elsewhere in the spin code.

Right now getRandomSymbolWithMaxSize works one of two ways. If symbolOdds is non-empty, it draws a weighted value and walks the cumulative sums, taking the first i where drawn falls below the running sum. If not, it loops, picking from 0–10 when there is a jackpot and 0–9 when there is not. Classic machines then redraw from 0–3. The loop repeats while maxSize is less than symbolSizes at the chosen entry. In every path the local is a position in the symbol table. Calling it symbolHeight suggests it is a measurement, which clashes with maxSize and symbolSizes and could lead someone to compare it with a size. Renaming it symbolIndex matches what it is. The sprite setter already uses symbolIndex for the same idea.

This is a rename of a method-local variable, so no caller or signature changes. The bounds, the classic override, the loop condition and the weighted path stay exactly as they are. In the sprite setter, setSuccess holds the bool from SetSprite but nothing reads it. I will drop the local and keep the call. I will not start acting on a false result, because that would change behaviour, and this work is meant to be pure cleanup. Whether a failed SetSprite should be handled may still need a look separately.

No behaviour should change, so the existing tests should pass without edits. If I add a test, it should check three things for getRandomSymbolWithMaxSize. The weighted path returns the index picked by the odds. When symbolOdds is empty, the returned index always has a symbolSizes entry no larger than maxSize. Classic machines with empty symbolOdds only ever return 0–3.